Each UBL document type (BillOfLading, Invoice, Order, Reminder and the rest) decodes its XML file when loading, with no single shared rule. Non-ASCII text can come out garbled or fail to load. Every loader should decode files the same way, defined once, so document types never disagree.

Today each load routine, including the BillOfLading one, opens a raw read-only FileStream and passes it to XmlSerializer.Deserialize. The serializer then picks the encoding itself from a byte order mark or the XML declaration, else UTF-8. So nothing of ours decides how text is decoded, and the rule cannot be changed in one place. I want one helper, Syberix.Utility.IO.XmlFile.OpenText, that returns a TextReader, and every document type should use it. The alternative, adding a StreamReader with an explicit encoding in each loader, would copy the same decision into many files and let them drift.

Once the serializer gets a TextReader, it probably stops using the declaration's encoding, so the helper has to cover the BOM and declaration cases itself. I also need to check whether the nearby comment still holds. The using block still disposes the reader. A missing file should still fail inside the existing try, but that needs a look. Tests should load the same non-ASCII document in UTF-8 with and without a BOM, in UTF-16, and with a declared non-UTF-8 encoding, and check the text matches exactly across several document types.